Calling mPrepareAndStart on AnzenCounter while its count loop is already running returns 1 with a warning, but first overwrites the parameters the running thread reads. A second call should change nothing, so the active loop keeps working with its original settings.

Right now, mPrepareAndStart clears bForceFinishFlag and then applies the new AnzenParameter and exclusion lists. Only after all of that does it check threadCountLoop != null and return 1. The existing comment there says so directly: the running thread already sees the changed values by the time the call is refused. Because the flag is cleared at the top, a second call also wipes out a finish request the loop has not yet acted on.

I will move the threadCountLoop check, with the same warning text and return value of 1, to the very start of the method, ahead of the bForceFinishFlag reset. That is simpler and more complete than trying to roll back each assignment after the fact. A fresh start still clears the flag before launching the thread, as before. A test should start the loop, set the finish flag, call mPrepareAndStart again with different inputs, and check three things: it returns 1, the running parameters are unchanged, and the flag is still set.